The string setters for the amounts KwotaA, KwotaB and KwotaB1 in the XMLSprFin financial statement classes read numbers using the machine's regional settings. On a Polish or other comma-decimal system, XML values such as "1234.56" are misread or silently ignored. Amounts should parse the same way on every machine, following XML's dot-decimal format.

Each amount setter currently calls decimal.TryParse(value, out ...), which uses the current thread culture. The values come from XML, where decimals are written with a dot. Under a culture whose decimal separator is a comma, "1234.56" either fails to parse or has its dot read as a group separator, which gives a wrong number. A failed parse keeps the previous amount without raising an exception, as the comment says, so the error goes unnoticed. I'll pass CultureInfo.InvariantCulture with NumberStyles.Number to all three setters, kwotaA, kwotaB and kwotaB1. NumberStyles.Number keeps the leading sign, decimal point, thousands separators and surrounding whitespace, which is probably close to what the default overload allowed.

I'm keeping the silent-keep-on-failure behaviour and only fixing the culture. The getters should also be checked. If they format with the current culture, a round trip would still differ, so they probably need the invariant culture too. A test should set the thread culture to pl-PL, assign "1234.56", and expect 1234.56m. It should also confirm that null or garbage input leaves the earlier value in place.